The data source synchronization config screens in the console are still gated by the old per-screen permission `DataSourceSynchronizationConfigView`. The console is moving to a new permission catalogue, and other controllers, such as organization contacts and tags, are being switched to the new descriptive codes. This controller needs the same treatment. Listing, picking a source type, creating, editing and removing synchronization configs should all follow the new "full access to data source definitions" permission. Roles configured under the new catalogue should then grant or deny this area as a whole. Leftover unused imports in the file can go too.

Today every action on `DataSourceSynchronizationConfigController` carries `AuthorizePolice(Shared.PermissionCode.DataSourceSynchronizationConfigView)`. That covers the grid page `Index`, the Kendo data endpoint `All`, both `SelectSourceType` actions, both `Create` actions, both `Edit` actions, and `Remove`. A "View" code is therefore guarding writes as well as reads. That naming belongs to the old catalogue. In the sibling controllers being reworked alongside this one, codes like `TagSelect`, `OrganizationContactManage` and `OrganizationAttributeCreate` are being replaced with names such as `PossibilityToPreviewTagList`, `AccessToPreviewOrganizationContactsList` and `PossibilityToAddOrganization`. The matching code for this area is `FullAccessToDataSourceDefinitions`.

The cause is simply that this controller was not yet moved to the new catalogue. If the old enum member is retired or no longer assigned to roles, and it probably is as part of this rework, the controller either stops compiling or keeps checking a permission nobody holds. I still need to check how `PermissionCode` is defined now and whether `DataSourceSynchronizationConfigView` is referenced anywhere else, such as menus, views or seed data.

I considered splitting the actions across two codes, a preview-style code for `Index` and `All` and a manage-style code for the mutating actions. Some of the other controllers get that kind of split, for example tags with separate preview and add codes. Here the existing code already treats the whole area as one unit, since a single permission guards everything. The target permission is explicitly "full access", so I map every action to `FullAccessToDataSourceDefinitions`. Inventing a finer split would be a behaviour change nobody asked for. I also don't want to keep the old code alongside as an alternative, because that would keep the old catalogue alive.

The edge cases are mostly about consistency. Each GET/POST pair (`SelectSourceType`, `Create`, `Edit`) must carry the same code. Otherwise a user could open a form and then be refused on submit, or the reverse. `All` matters too. It feeds the grid on `Index`, and if the two diverged the page would render with an empty or failing grid. `Remove` has no `HttpPost` marker and needs the same code as the rest. I will also look for any action in the file beyond these nine that still carries the old attribute.

While I am in the file, the `Pelbefen.Shared.CMDB` and `Pelbefen.Web.Console.Infrastructure.CMDB` imports look unused. That matches the import cleanup in the neighbouring controllers. I'll drop them and rely on the build to confirm nothing in this file needed them. Other parts may still need attention: navigation entries or view-level permission checks that show the data source synchronization menu probably test the old code, and they should be updated to match. Otherwise the link would appear for users who then get refused, or the other way round.

A test should pin down that every public action on this controller requires exactly `FullAccessToDataSourceDefinitions`. A reflection-based check over the controller's action methods fits, and it would catch a future action added without the attribute or with a stale code. An integration-style check is also worthwhile. A user holding only `FullAccessToDataSourceDefinitions` should reach `Index`, load `All`, and complete create, edit and remove. A user without it should be refused on each of them.